Returning to the navigation map throws a null reference when no IsoWorld instance exists, even though earlier code only warns in that case. Separately, a \uXXXX escape at the very end of a string is left undecoded. Both should be handled correctly.

In the branch that sets ChallengeManager.Instance.currentLocation to navigationMap, I write IsoWorld.Instance.heroLocation = DoorType.academy with no guard. The surrounding comment even notes that earlier code only logs a warning when IsoWorld is null, so a null instance is expected here and should not crash. I'll wrap the assignment in a null check and update the comment to match, rather than adding another warning. Without an IsoWorld there is no hero location to set, so skipping it is enough.

In the escape-decoding loop, endIndex is startIndex + 6, which is one past the last of the six characters in "\u" plus four hex digits. The loop currently breaks when endIndex >= textStore.Length, so an escape that ends exactly at the end of the string is rejected. endIndex equal to Length is valid, so the bound should be endIndex > textStore.Length. The hex part starts at startIndex + 2 with length endIndex - startIndex - 2, which is four characters, and that stays in range. Tests should check a string ending in a complete escape, a string ending in a truncated escape (which must still break cleanly), and the navigation-map path with IsoWorld absent.